Reading a registry value through the registry helper leaks handles. The base hive view opened in the 64-bit and 32-bit lookup helpers is never closed, and neither is the key used to read the value or the one thrown away when falling back to the 32-bit view. Repeated reads should release every registry handle they open.

Right now Get64RegistryKey and Get32RegistryKey open a base key with RegistryKey.OpenBaseKey and then return either that view or view.OpenSubKey(keyPath). When a subkey is opened, the base view is left undisposed. GetRegistryValue also never disposes the key it reads from. When it falls back to the 32-bit view, because the 64-bit key is null or InternalCheckIsWow64() is true, it overwrites a possibly non-null key without disposing it. Each call can therefore leak several handles.

I'll keep the helpers' signatures. When keyPath is empty the caller receives the base view itself and owns it, so that case cannot be disposed early. Otherwise the view can be disposed once OpenSubKey returns, because the subkey is an independent handle. In GetRegistryValue I dispose the 64-bit key before replacing it and wrap the final read in a using, which allows a null key. A test should check that values still come back for both an empty and a non-empty keyPath, and that the WOW64 fallback still works.